The zone-group stage of the panel configuration read sets its progress bar size and its fill-up value with a bare 250 in several places. Those values have to stay in step with the zone-group limit used elsewhere in the class. Otherwise the progress bar can misreport completion.

When b3 is 5, the read opens a "Getting zone groups" stage and adds a progress bar sized 250. In the finally block, if num is still at or below 250, it calls ProgressMade(250) so the bar finishes even when fewer groups arrived or the read failed part way. The same literal appears three times, and nothing ties it to the actual zone-group capacity. If that capacity changes, the bar size and the completion check drift apart. The bar could then overshoot, or never fill.

I'll reference MAX_ZONEGROUP in all three places. I'm assuming the class already has it, or it probably needs declaring, with a value of 250 today. That keeps behaviour identical while tying the stage to one limit. The comment still says 250, so it may want rewording to name the constant. A test should check that a zone-group read with fewer than the maximum groups, or one that aborts early, still ends with the progress bar full.